In the collection window, when a player pages to another set and claims that set's prize, the window does not stay on the set just claimed. It should stay there and show the prize as completed, so players are not confused about which set they claimed.

The window listens to CollectionSetPrizeClaimed and reacts by calling Prepare, which the comment says rebuilds the window so the prize label switches to the completed text. Prepare probably sets the window up from scratch for whichever set it was opened with, not for the set the player has paged to with OpenNext. So a claim on a later set resets the view. I want the claim handler to refresh only the set currently on screen. I will re-fetch it from Collection by collectionSet.Id, so the view gets its updated PrizeClaimed state and not a stale copy, and pass that to RefreshWith. Prepare stays as it is for the initial setup. The matching RemoveListener in OnDestroy has to be updated to the new handler, or the new handler would be left registered.

The existing test already claims set_diggers. I extend it: open the next set, check the title is set_haulers' name, claim through the single SetItemViewModel, and then check that gold rises by 500, PrizeClaimed is true, the title is still set_haulers, and the item is no longer ReadyToClaim.